The code that maps HL7 segments to patient, order and result data reads fields through named positions such as HL7Pid.Fields.PatientID, HL7PV1.Fields.ChargeType and HL7Orc.Fields.ProjectType. The segment classes for NTE, OBR, OBX, ORC, PID and PV1 do not define any such names, so those lookups have nothing to resolve against. Each of these segments should expose its field numbers by name, following HL7 2.3.1 plus the two local ORC fields. Then callers can read fields without bare integers, and a mismatched position is easy to spot.

Today HL7Nte, HL7Obr, HL7Obx, HL7Orc, HL7Pid and HL7PV1 are thin subclasses of LisMsgSegBase that only pass the segment tag to the base constructor. HL7Orc has a little more below its constructor, but none of them says which field number means what. Yet the mapping code calls TryGetField((int)HL7Pid.Fields.BirthDate, ...), (int)HL7PV1.Fields.AssignedPatientLocation and similar. Those references need a nested type on each segment class. In the same pass those callers move from ref to out arguments, which touches the TryGetField overloads and is a separate concern from the field names.

I want a nested public enum named Fields in each segment class, because that is the exact shape the callers already use. An int-backed enum is cast to the key that TryGetField takes. Field i is stored under key i, so each member's value is the plain HL7 field number and needs no offset. I will write that rule in each summary comment. For MSH the numbering has the known quirk that field 1 is the separator itself, and its comment says so. Loose const ints on a static class would also work, but they would break the HL7Pid.Fields.X form the callers rely on and would put PID and PV1 numbers in the same scope.

The values follow HL7 2.3.1. PID uses 1, 3, 5, 7 and 8. PV1 uses 1, 2, 3 and 20. OBX runs from ValueType 2 to ResponsibleObserver 16 and has no SetID member. OBR skips freely, from SetID 1 and OrderNumber 2 up to Auditer 32 and Assist 33. NTE is a simple 1 to 4. ORC is the special case. Besides OrderCtrlID 1, ProjectType 4, OrderStatus 5 and OrderControlCodeReason 16, the interface carries LocalField1 at 20 and LocalField2 at 21, after the 19 standard fields. I will note that in the comment so nobody "corrects" them. Some member names are spelled unusually, such as Submiter, Auditer and ObservResultStatus. Why is unclear, but any code that refers to them will need these exact spellings, so I leave them as they are.

Nothing in the segment base class has to change. Each enum only names integers that TryGetField already accepts. The MSH segment gets the same treatment, with SendingApp, SendingFacility, MsgType and ProcessingId. Every caller that uses a Fields member still needs a look to confirm the member exists under that name in the right segment. A PID name on a PV1 lookup would compile after the int cast but read the wrong field.

A test should build a small ORU or ORM message with known values in PID-3, PID-5, PID-7, PID-8, PV1-2, PV1-3, PV1-20 and ORC-4. It should read each one back through the enum and assert the exact text. That pins both the numbering and the key equals field number rule. It is also worth a case where ORC carries fields 20 and 21, to confirm the local fields line up, and a case where a PID field is missing, to confirm the mapped value falls back to an empty string.